The value formatter's core methods have single-letter names: N and Q for formatting a value, with or without a format string, and I for parsing text into a target type. Call sites are hard to read and review. They should read as Format and Parse everywhere the formatter is used.

In this file, the time branch formats with a pattern: "HH:mm:ss.fff" when hP() is positive, otherwise "HH:mm:ss". It calls Q(obj, format) for that. Other values go through N(obj). Text headed for another column type is parsed with I(text, targetType, scale). Callers elsewhere use the same letters: the typed converters, the IN-list literal builder, the text-compare value set and the row-to-map code. A reader has to remember which letter does what. I plan to rename N and Q to overloads of Format, split by whether a format string is passed, and I to Parse. Behaviour stays identical.

I am renaming rather than adding wrapper methods. Wrappers would keep both names alive and let the letters creep back in. The rename has to reach every caller, including code through primaryConverter, secondaryConverter and ValueFormatter.n. Other letter methods, such as T, P and hP, probably stay for now. There is no new logic to test, so the build compiling cleanly and the existing formatting and parsing tests still passing are what matter.